Several level-gated game modes need to unlock when the player reaches their configured opening level. These are arena, escort, top arena, warriors, butterfly, discovery and limit arena. Today the arena manager tracks this itself: it checks when the game starts and re-checks whenever the player's level changes. The other modes either copy that logic or lack it. We want every one of these modes to report its unlock state the same way, each using its own opening level from its settings, so adding another level-gated mode does not mean duplicating the same listener and check again.

Right now ArenaMgr derives from GameSystem. It subscribes to MainPlayer.OnPlayerAttributeChangedEvent in Init and unsubscribes in Unit. In OnStart and on a PlayerLevel attribute change it calls UpdateOpenState. That method tells SystemUnLockMgr whether SystemType.Arena is unlocked by comparing PlayerInfo.PlayerLevel >= ArenaSetting.Level. Nothing in this is specific to the arena except the system type and the level source. Escort needs the same behaviour, and so do the new top arena, warriors, butterfly, discovery and limit arena managers. Copying the block into each one is how the duplication would grow.

I'm pulling the whole pattern into an abstract LevelUnlockSystem base that sits between GameSystem and these managers. Subclasses supply only two things: an UnlockSystemType property and an OpenLevel property. The base owns the subscription, the OnStart check and the comparison. I'm choosing abstract properties over constructor parameters because OpenLevel has to be read from config at check time, not cached. For the arena that means ArenaSetting.Level; escort reads GetThroughBoundedSetting().OpenLevel. The check stays inclusive (>=), so the mode unlocks exactly at the opening level.

ArenaMgr keeps its own Init and Unit for the protocol and battle handlers, so it must call base.Init() and base.Unit(). Otherwise the level listener is never attached or never removed. I'm deleting its OnStart override rather than chaining it, since the base now handles it. EscortMgr needs the same base calls, and probably should be checked for any existing OnStart or level listener that would now double up. I still need to confirm the new managers are registered wherever GameSystems are created. A test should check two things: each mode reports locked one level below its threshold and unlocked at it, and after Unit a level change no longer triggers an update.